The real-time PvP panel no longer builds against the current network protocol types. It still refers to message and enum types through a `Network` namespace, and it imports `Useful`, `Network` and `EZObjectPools`. The error reply, ticket and room types now come from `darkload_common_info` and `landario` directly, some under different member names. The panel's behaviour must stay the same: Abyss, Colosseum and Blizzard Field ticket buys, Colosseum room entry, and the Champion Bridge and Colosseum reward calls. That includes the dedicated toast when the server refuses Colosseum entry over the player's level. Until this compiles, none of these PvP flows can be built or tested.

Today every server callback in this panel follows the same pattern. It hides the indicator, checks whether the message is `Network.darkload_common_info.ResError`, and either bails out or shows a popup. The ticket purchases pass `Network.landario.TicketType.TicketType_Abyss`, `TicketType_Colosseum` and `TicketType_BlizzardField`. Colosseum entry passes `Network.landario.RoomType.RoomType_COLOSSEUM`. On error it reads `eError` and compares it with `NetError.NotLevel`, which decides between the level toast (locale 8004402) and the generic error popup. The file also opens with `using Useful; using Network; using EZObjectPools;`.

The build fails because of where the protocol types now live. `ResError` is declared in a top-level `darkload_common_info` namespace, with `eError` of type `NetError`, `strPacketType` and `nData`. Nothing wraps it in `Network`. `InGameHudPanel` already uses `darkload_common_info` directly. It now compares `temp.eError` against members like `NetError.NotEnoughMoney` and `StoreItemLimitCountOver` instead of the old `errCode` casts. So every `Network.`-qualified name here has to lose its prefix. The `landario` enums probably sit at top level alike. Their members also follow a different naming scheme: `Abyss_Ticket`, `Colosseum_Ticket`, `BlizzardField_Ticket` and `RT_Colosseum`. The level-rejection error is `LevelCheckFail` rather than `NotLevel`. I'll drop the three `using` directives as well. Nothing in this file should need them once the qualified names are gone, and leaving them risks an unresolved-namespace error.

I could add a `using darkload_common_info;` and write bare `ResError`, as `InGameHudPanel` partly does. But that file still writes the fully qualified `darkload_common_info.ResError` in places. I prefer to keep each reference namespace-qualified and just strip `Network.`. That keeps the edit mechanical and avoids any ambiguity with the client-side names. For instance, the client's own `eTicket` enum has identically named members such as `Abyss_Ticket`. Qualifying with `landario.TicketType` makes it unambiguous which enum goes over the wire.

The member renames are where behaviour could quietly change. `NotLevel` → `LevelCheckFail` must really be the "player level too low for this room" code. If I pick the wrong `NetError` member, level rejections fall through to the generic popup and the toast never shows. The compiler won't catch that. The same applies to the ticket enum: I still need to check that `landario.TicketType.Colosseum_Ticket` and the others carry the values the server expects. The client `eTicket` enum gives Abyss 1, Colosseum 2 and BlizzardField 8, but the `landario` values need their own look. Everything else stays as it is. Each ticket buy is still for a quantity of 1. An error reply still only hides the indicator and returns. Success still calls `LateInitSuppression`, `BlizzardLateInit` or the ticket refresh.

Other code moves with this. `InGameHudPanel` drops `darkload_common_messages` and `darkload_main_messages` and switches to `eError`. Some panels now alias `MessageHandler` to `RecvHandler.MessageHandler` rather than going through `MClient.RecvHandler`. The signatures of `Immortal<MClient>.instance.EnterDungeonFreeTicketBuy` and `EnterNetworkRoom` probably need a look too, to confirm they take the `landario` enums now.

A test should first pin down that the panel compiles. Beyond that, it should check four behaviours. Feeding a `ResError` with `eError = LevelCheckFail` to the Colosseum entry callback shows the level toast and not the generic popup. Any other `eError` gets the error popup. A `ResError` reply to each ticket purchase leaves the UI untouched apart from hiding the indicator. Each purchase sends the matching `landario.TicketType` member.